The Products class in the TreeView example exposes stock quantity as UnitsInStack, a misspelling that doesn't match the UnitsInStock XML element it's loaded from. Anyone binding to or reading the property gets a confusing name. It should be spelled UnitsInStock everywhere it's used.

Right now Products has a private unitsInStack field behind a public UnitsInStack property. A comment says the property is filled from the UnitsInStock XML element even though it's spelled differently. That comment exists only to explain the typo. The data source loads the property from element.Element("UnitsInStock"), so the data is right and only the name is wrong. I could leave the property alone and keep the comment, or add an alias. But a plain rename is cleaner, and it lets me drop the comment because the name then matches the XML.

Renaming the public property breaks its callers. The loader that assigns product.UnitsInStack and the test that asserts gumbo.UnitsInStack both need updating. XAML bindings or templates that refer to the old name probably exist and still need a look, because a stale binding path fails silently instead of at compile time. The test should check that the loaded Chef Anton's Gumbo Mix product reports "0" through UnitsInStock.